Updating the specimen's IsPlateForPipe flag throws a null reference exception when the specimen is a plate or curved plate that has no Pipe object. A plate with no pipe settings should just have the flag cleared, not crash the update.

In BusinessCore, IsPlateForPipe is true when PartType is Plate or CurvedPlate and the pipe's ScanOrientation is Circumferential. The right side of the && reads _specimenValue.Pipe.ScanOrientation directly. When the part type test passes and Pipe is null, that read throws. My guess is that plate specimens can be built without a Pipe, but I still need to check that where the specimen is built. The fix is a null-conditional on Pipe. The comparison is then against a nullable ScanOrientation, and a null Pipe makes it false. That fits the existing comment: every combination other than plate plus circumferential clears the flag.

The alternative is an explicit null guard, or defaulting Pipe when the specimen is made. The defaulting option is broader, and I can't tell whether other code depends on Pipe being null. The manual NotifyValuePropertyChanged call afterwards stays the same. A test should cover three cases. A Plate or CurvedPlate with a null Pipe should give false with no exception. A Plate with a circumferential Pipe should give true. A non-plate part type should still give false.